In the NX post-processing dialog, the two string inputs used when repeat output is on are held in fields named NoteBlock and CommentBlock. Those names don't say what the fields hold: the text placed at the start and at the end of the generated NC output. They should be renamed to match that role, so the repeat-output code reads correctly and is easier to maintain.

Today the dialog setup looks up two StringBlock controls by name, through LookupString(5992) and LookupString(6012), and stores them in NoteBlock and CommentBlock. When RepeatToggle is on, both run paths read these into locals called note and comment, next to CountBlock and FormatMode. Given how they are used, these are the start-of-NC and end-of-NC text inputs, so I'll rename the fields to StartNcText and EndNcText. This is a pure rename. The lookup keys, the casts and the AddFilter call on objectSelector that follows them all stay as they are, so the dialog behaves exactly as before.

The rename touches the field declarations, this initialization, and both repeat-output paths. One path reads both values through GetStringBlockValue, and the other reads the comment through .Value directly. I'll keep those access styles as they are and leave the local names note and comment alone. After the change I should search for any leftover uses of NoteBlock or CommentBlock. A build passing with no reference errors is the main check, plus one manual repeat-output run to confirm the start and end text still come out unchanged.